The undo button's rewarded-video offer logs an impression to GameAnalytics and DeltaDNA on every state refresh while the last-undo ad option is on screen. This inflates impression counts. It should log once each time the offer appears.

Right now UpdateState records an impression whenever the undo count is exactly 1 and a rewarded video is ready. It does this for both GameAnalytics and DeltaDNA, before it activates stepPanel. UpdateState probably runs often, so one visible offer produces many impressions. The fix is to remember whether the offer was already visible before this refresh. I take that as stepPanel's GameObject being active and rewardedGameObject being active, read before rewardedGameObject.SetActive changes it. I only track when the offer was not visible before. I chose this over a separate counter or flag field because the GameObjects already hold the state, and reading them avoids a second copy that could drift.

There are some edge cases. The offer can hide because no video is ready, or because the undo count changes, and then come back. That return should count as a new impression. An ad that becomes ready while the panel is hidden should also record one. A test should refresh several times with the offer showing and expect exactly one impression. Hiding and reshowing it should add a second one.